In HoleTrigger, two calls carry explicit ushort casts that look unneeded: the first argument to ItemManager.CreateItem and the hint id passed to UI_Common.Inst.ShowFloatHint. I want them dropped so the calls are easier to read, with behaviour unchanged.

When the trigger hands out an effect item, it casts eData[randIndex].ParmB to ushort before passing it to ItemManager.CreateItem, and it casts ParmC the same way. Separately, when IshasNewStage is set, it calls ShowFloatHint with the literal 2122 wrapped in a ushort cast. Neither cast seems to do anything useful. A constant like 2122 converts implicitly to ushort, or to whatever the parameter type is. ParmB is probably already declared with a type that matches or widens safely into CreateItem's first parameter. I am keeping the ParmC cast, since that field may be a wider type that needs narrowing.

Before removing the ParmB cast I need to check its declared type in the effect data class. I also need to check whether CreateItem or ShowFloatHint have overloads that a differently typed argument would bind to. If the second is true, the call would compile but pick another method. One further check needed is that the file compiles and that the same item and hint appear in play.